Pinning several paths for the same app at nearly the same time can lose pins: only some of them survive, because each call works from the set it saw before taking its turn. Unpinning has the same race. Concurrent pin and unpin calls for one app should all take effect, while keeping today's behaviour for duplicate pins and for removing an app's last path.

Today PinPath and UnpinPath read `_clientState.PinnedPaths.TryGetValue(appId, out var paths)` before calling `UpdateState`, and the updater lambda captures that earlier `paths`. Going by the new comment, `UpdateState` runs the updater inside a lock, but the set the lambda extends was read outside it. When two pins for one app overlap, both capture the same old set, and the second write replaces the first. A new app can also hit the `Add` branch twice, and `ImmutableDictionary.Add` probably throws on the duplicate key. So the lookup has to move inside the updater.

I considered wrapping the whole method in the lock. Doing the lookup inside the updater is smaller and keeps `UpdateState` as the one place that serialises writes. For pin, `SetItem` with either `paths.Add(path)` or a new single-path set covers both branches in one expression. For unpin, the updater returns `_clientState` unchanged when the app has no entry. I need to check that `UpdateState` skips the write when it gets back the same instance, as the existing "nothing is written" comment implies. Removing the last path still leaves an empty set under the key. A test should fire many concurrent PinPath calls for one app, including its first pin, and assert every path is stored with no exception.